The category-creation form's class comment is written as an XML doc block, so the folder path in it has to be escaped as &lt;Anmeldename&gt;. That makes it awkward to read in the source. The folder path is also built with a needlessly nested call. I want a plain comment that reads literally and a simpler path construction. Where categories are stored must stay exactly the same.

Kategorie_anlegen opens with a ''' <summary> block. It explains that a category is the file settings_ordner\<Anmeldename>\Kategorien\<Name>, holding the colour's ARGB integer as text, which Form1.erw_kontoauszüge_laden reads. Because the block is XML, the angle brackets appear as entities, and anyone reading the source has to decode them mentally. Other forms in this round (überweisung, SQL_BOX, WaitForm1, Anmeldung) get the same treatment: their summaries become ordinary ' comments. So I turn this one into a plain comment with literal brackets and keep its wording.

Below that, ordner is built as Path.Combine(Path.Combine(settings_ordner, Anmeldename), "Kategorien"). The three-argument overload gives the same result in one call, so I use that. The Anmeldename cell is an Object. The nested version already passed it where a String is expected, so the project probably allows that implicit conversion, and the flat call should bind the same way. This still needs a quick compile check. The File.Exists duplicate check and the later write depend on ordner, so a test should confirm that a new category lands in the same folder as before and that an existing name is still rejected.